The codebase is full of casts that do nothing: values that are already `int` wrapped in `(int)`, strings cast to `String`, pointers cast to `void*`, numeric literals cast to `uint`, and operands cast to `double` when the expression is already computed in double. The worst spot is the module drag-and-drop logic, where every read of a module or grid tag carries a pointless `(int)`. The noise hides the real conversions, makes the code harder to review and draws analyzer warnings. Please strip these redundant casts everywhere. Behaviour must not change at all.

In the drag-and-drop handler, the grids and modules keep their layout data in `Tag` as a `List<int>`. The module tag holds column, row and ID at indices 0, 1 and 2, and the grid tag holds maximum columns and rows at 5 and 6. Most reads have the form `(int)(x.Tag as List<int>)[n]`. The indexer of `List<int>` already returns `int`, so the outer cast converts nothing. The same holds for `switch ((int)tabControl.SelectedIndex)` at the top of the file, because `SelectedIndex` is already an `int`. These casts do no work. They only make a tag read look like a real type conversion, and readers stop to wonder whether a boxed value or an unusual type is involved.

My plan is to remove only the cast and leave each expression as it is. Rewriting the tag access into a typed helper, or reading each `List<int>` into a local once, would cut the repetition, but that is a refactor with its own review cost. This task should not change behaviour. The correction-case logic in the drag code compares columns and rows against maxima and offsets, such as `cabinetColumn + 1`, `cabinetColumn == 3` and `cabinetRow == 5`. I don't want to touch that logic while doing a cleanup.

One edge case needs care. `as List<int>` returns null when a tag holds something else, and the indexer then throws `NullReferenceException`. Removing `(int)` does not affect that. The exception comes from the same place before and after, so this change neither fixes nor worsens it.

The same pattern shows up in the other files, and I'll handle them together. `WriteCabinetPC` receives `(int)month` and `(int)count`. `count` comes from `Int32.Parse`, and `month` is probably already an `int` too; I'll confirm its declaration before removing the cast. `(String)""` and `(String)itemData[i]` cast strings to string. The native wrappers cast `memory` to `void*` for `Module1.delete`, but a typed pointer converts to `void*` implicitly. The constant `0xA00` converts implicitly to `uint` as a constant expression. In the edge-correction code the size still appears in both the `@new` call and the `delete` call, so the comment about the sizes matching still holds.

The gain calculation needs the most care. `(double)module.LVRed / (double)ReferenceModule.LVRed * (double)ReferenceModule.gainR` can lose two of its three casts, but not all of them. The cast on the divisor has to stay, or the division could run in integer arithmetic if the `LV` fields are integers. With the divisor as double, the left operand is promoted and the product with `gainR` also runs in double. The outer `(int)` that truncates after `+ 0.5` is a real conversion, so it stays, along with the clamping to 0 and 127. The existing comment about a zero reference level describes the same behaviour afterwards.

Verification comes down to showing that nothing changed. The solution should build with no new warnings, and the redundant-cast diagnostics should disappear. A test on the drag logic should pin down that the same hovered and dragged module tags still produce the same `correctionCase` values. A test on the gain computation should check that representative `LV` and `gain` inputs still give the same rounded, clamped results, including values near 0 and 127. I'll also check that switching tabs still selects the expected grid.